In the medical-order detail facade, every method creates its MedordDetailRules helper under the local name `cur`. The name says nothing about what the object is. This covers insert, update, delete, both FindByPrimaryKey overloads, FindAllByMedordID, FindAllCheckitem and FindSummaryInfoStopNumByMedordID. The sibling facades for medical-order main records and for luminosity are getting the same cleanup, and this class should read the same way they do. The request is purely about naming and consistency. Public signatures, return values, and the way errors are wrapped in LogonException must all stay exactly as they are.

Each public method in this facade has the same shape. It opens a try block, creates a new MedordDetailRules, calls the matching method on it, and either returns the result or lets a void call complete. Any exception is caught and rethrown as a LogonException that copies e.Message and keeps the original exception as the inner one. The local holding the rules object is always `cur`. That name tells a reader nothing. It also collides with the idea of a "current" record, which is confusing in code that handles medical-order rows.

The fix is just a rename of that local to `rules`, so the name reflects what the object is. I considered two alternatives. One is a private field, or a shared helper that builds the rules instance once. The other is pulling the try/catch wrapping into a common method. Both would change behaviour or structure. A field would let state carry over between calls, and a comment in a sibling facade points out that creating a fresh instance per call avoids exactly that. Folding the wrappers together could also blur which overload gets called. FindByPrimaryKey takes both an Object and an ArrayList, and a sibling facade notes that overload binding on the key type matters. Keeping every method body as it is, apart from the identifier, avoids both risks.

There are two places where I need to be careful. The spacing inside some constructor calls, such as `new MedordDetailRules ()` with a space before the parentheses, is harmless, and I'll leave it alone so the change stays a pure rename. The indentation also mixes tabs and spaces. I won't touch that either, for the same reason. The existing comments, covering how the exception is wrapped, the Object-key versus ArrayList overloads, and the int count from FindSummaryInfoStopNumByMedordID, stay correct, because none of them mention `cur`. The catch blocks are not affected.

The other facades in the same namespace need the same treatment so the pattern is uniform: MedordMainRules, including its two-DataSet insert and update overloads, LuminosityRules, and EPadControlTypeRules. Nothing outside these method bodies refers to the local name, so no callers have to change. I'll still search the namespace for any remaining `cur` locals so the naming ends up consistent everywhere.

No tests are needed for the behaviour itself, because the compiled logic is the same. What a test can usefully pin down is that the facade still delegates correctly. Calling FindAllByMedordID, FindAllCheckitem and FindSummaryInfoStopNumByMedordID should return what the rules layer returns. A failure in the rules layer should still reach the caller as a LogonException whose Message equals the inner exception's message and whose InnerException is the original. Beyond that, a successful build is the main confirmation that every reference was renamed and none was left behind.